IsValid on BaseTemplatedControl is registered with LabelNumeric as its owner. Separately, CameraViewerControl registers render invalidation for its own properties against LabelNumeric. As a result, these properties do not behave correctly on the controls that declare them. Each control should own its properties and repaint when they change.

Right now IsValidProperty is declared in BaseTemplatedControl but registered through AvaloniaProperty.Register<LabelNumeric, bool>. A comment even notes that the owner is LabelNumeric. That makes LabelNumeric the property's owner type. Other controls deriving from BaseTemplatedControl probably can't use IsValid cleanly, and styling or inheritance may resolve against the wrong type. In CameraViewerControl's static constructor, AffectsRender is called with LabelNumeric as the type argument. Changing AreaWidth, AreaHeight, TakePhotoCommand or MirrorVisible on a camera viewer therefore probably never triggers its own render. This looks like a copy-paste slip from LabelNumeric.

The fix is to use the declaring type in both places: BaseTemplatedControl for the registration and CameraViewerControl for AffectsRender. The misleading comments come out with them. Registering IsValid on the base class, rather than re-adding it per control, keeps one shared definition with its default of true. I should still check whether LabelNumeric or anything else relies on IsValidProperty having LabelNumeric as its owner. Tests should confirm IsValidProperty.OwnerType is BaseTemplatedControl. They should also confirm that setting MirrorVisible on a CameraViewerControl invalidates its visual.